When the query check fails for an invalid table, this REST endpoint returns a JSON document with no dataset in it. The client never sees the FAIL severity, the error code or the localized message. The endpoint also no longer builds against the reworked checker and namespace layout. It should compile again, and an invalid-table request should return the error dataset inside the document.

When `checkstring` is empty, the endpoint asks `AsqlChecker.GetInstance().Checker(query, null)` for an `AsqlLinqChecker` and serializes its `GetJsonBase()`. The checker now hands back a `Results` object, so I type the local that way and keep the same serialization call. The `quaridex.DAL.linq` and `quaridex.Dialog` imports were only there for the old types, so I drop them. This fits the wider cleanup of dead usings, the `GetSyrotecsession` call sites and the `amadeusCode`/`amadeusMessage` fields in the handlers.

The real bug is in the else branch. It fills a `JsonDataset` with `Severity.FAIL`, the `ARTICLE_CANCEL_INVALID_TABLE` code and its long text in `orga.Language`. But it never attaches that dataset to `section`, and never attaches `section` to `mydoc`, so the serialized output leaves the error out. I add both links before serializing.

The `(int)` cast on `CodeDefinition.ARTICLE_CANCEL_INVALID_TABLE` no longer fits how that member is used here, so I parse its string form instead. I still need to check that its `ToString()` yields a plain number. If it gives a name, `int.Parse` throws.

A test should send an invalid-table request and assert three things: one section holding one dataset, severity "FAIL", and the expected numeric execution code. A second test should confirm that a valid query still serializes the checker's JSON base.